The dungeon map template has no party preset, so the player enters the first dungeon floor without the party the home has set up, and the party HUD has nothing to show. The dungeon should start with the home's preset party, one figure per party slot.

Today the dungeon's MapTemplate row sets only Id, Name, StartStageId and DefaultGlobalVolume. Its empty Prefab makes GameBoard build the floors with the DungeonGenerator. According to the comment I am adding, Field.UseHomeFigure reads a custom preset, one per party slot, for the party a map starts with. With CustomPresetId left unset, the dungeon has no such preset, so nothing describes the party the player should bring in. The fix is to point the row at the home's preset, CustomPresetId 10999. I am not inventing a separate dungeon preset, because the intent is that the dungeon reuses the home's party.

Several other pieces have to line up for this to work, and each still needs a check. The figure rows need DefaultFigureType Humanoid. The World table needs the SkillTreeNode row with Id 0. FigureViewModel has to subscribe to OnBorn so the party gets summoned, and PartyStatusView has to subscribe to character creation and to figures leaving the world. GameBoard yields before it loads the model, so the HUD sees the player first. I also want to confirm that a preset row with id 10999 actually exists. A test should show that entering the dungeon spawns the party members and that the HUD lists them in the home party order.